The typed DataSet classes in the DALROTIX namespace carry a lot of generated members that nothing in the project calls. Examples are row counts, typed indexers, Add methods for rows, and Set...Null/Is...Null helpers for columns that are never null-checked. This dead surface makes the data layer harder to read and maintain. Trim each typed table and row class down to the members the application actually uses, with no change in behavior.

Each typed table, such as the SubAssembly table, exposes a browsable-hidden Count, an int indexer that casts Rows[index], and an AddSubAssemblyRow wrapper. Its row class exposes IsNull/SetNull pairs for FullName, QtyStart and QtyRemain. All of these are thin wrappers over DataTable.Rows and DataRow.IsNull or the indexer. I plan to drop Count, the typed indexer and AddSubAssemblyRow. On the row, I keep IsFullNameNull, drop SetFullNameNull, and remove both methods for QtyStart and QtyRemain. NewSubAssemblyRow, GetEnumerator and the column accessors stay. The same pruning applies across the sibling classes: SalesRepData, PriceLevel/PriceLevelDetail (including the unused relation navigators) and ItemReceiptData. In PriceLevel, AddPriceLevelRow survives because something still adds rows that way.

The risk is a missed caller, so before removing anything I need to search the whole solution for every member name. That includes the designer-bound forms, since Browsable(false) on Count suggests data binding was a consideration. Any caller that still needs one of these members can use Rows.Count, a cast of Rows[index], Rows.Add, IsNull on the column, or assign DBNull to the column directly. I am not regenerating from the XSD, because the goal is a hand-trimmed surface. The check is that the solution builds cleanly and that existing code paths that fill and read these tables behave exactly as before.